The accumulator persistence code takes the insert-or-update decision and the optimistic-concurrency check from a row property called ExpectedStoreVersion. The persisted row now describes its version as the one it replaces. The writer should follow that meaning so saves keep inserting new rows and rejecting stale updates.

Today the save path branches on row.ExpectedStoreVersion. A value of zero means the writer has never seen a persisted row, so it calls InsertAccumulator; any other value is an optimistic update. The update command binds that same value to $expected. If the affected-row count is not one, it is treated as a conflict, which throws and aborts the caller's transaction. The new commit record documents each row as carrying its new store version plus PreviousStoreVersion, where 0 means never stored. So the writer should read PreviousStoreVersion in both places. The property on NativeAccumulatorPersistedRow is probably being renamed alongside this, and the build will catch any place still using the old name.

I'm keeping the existing behaviour: zero still means insert, and the conflict rule is untouched. I'm only changing which field feeds it. It's worth checking that the new-version value is what the update writes into the row, not the previous one. Tests should pin three cases: a row with previous version 0 gets inserted, a matching previous version updates exactly one row, and a stale previous version throws.